When the user picks the auto-configured Private folder on the desktop as their private sync directory, the folder change handler treats it as moving away and may delete that folder, plus an empty Garrinex parent. Choosing the auto-configured folder itself should leave it in place.

Right now the handler for a changed private sync directory returns early in some cases. Then it gets the auto-configured private directory from GetAutoConfigurationPrivateDirectoryAsync, checks that the directory exists, and goes on to remove it when it is empty. It never compares the new directory with the auto-configured one. If the user selects that same folder, perhaps with a trailing separator or a relative path, the code still removes it. The user's chosen sync folder disappears right after they choose it.

I'll add a guard just after the auto-configured path is resolved. It normalises newDirectory with Path.GetFullPath and Path.TrimEndingDirectorySeparator, compares the result with the auto-configured path case-insensitively, and returns with a trace log when they match. This assumes the auto-configured path has no trailing separator, which I should confirm. Handling it here keeps the rule in one place instead of changing the removal code. A theory case "picked the auto folder" in AutoConfigurationTests should assert that Private still exists after the change event.